The report builder parses the min/max numeric settings by calling a number-parsing routine in the application's configuration reader. That ties report generation to configuration internals. The parsing should instead go through the report tooling's own helpers, so the report code stands on its own and the thresholds keep being read the same way.

In two places, ReportBuilder reads a pair of values from the settings array, indices 12 and 13 in one place and 11 and 12 in the other. It first sets minValue and maxValue to -9999, then parses each value with App.Configuration.ConfigFileReader.ParseNumber and wraps the result in CDbl, all under On Error Resume Next. So a failed parse leaves the sentinel in place, and the later checks against -1 and 30 skip it. The dependency on the configuration reader is the problem. It couples report generation to config-loading code that probably is not meant as a general parsing API.

I plan to switch both call sites to AsbestosReportTools.ReportHelpers.ParseLeadingNumber and leave the sentinel, the error handling and the comparisons as they are. I still need to check that this helper exists and matches ParseNumber on inputs such as values with trailing units, blanks and negatives. A test should feed strings like "25 f/cc", an empty string and garbage, and confirm the same min/max branch results as before.